In the WSD9 config editor, editing grid cells is fragile in two ways. If a user blanks out a cell in the dimensions grid or the lists grid, the editor can crash because the empty cell's value is treated as though it always exists. Typing a key to start editing a dimension cell is also unreliable: some keys that aren't letters or digits start an edit, and the numeric keypad digits don't enter the right character. An empty cell should be treated as an empty string, and only A–Z, the 0–9 number row and the keypad digits should start an edit with the character the user typed.

Right now, wherever the grids read a cell back with GetData, the code calls ToString on the result. That happens when the edit text is blank and the original data is captured, in both fgDims and fgLists, and in the after-edit handler that reads fgDims at e.Row/e.Col. The comments already admit GetData returns null for an empty cell, so ToString throws a NullReferenceException. Using Convert.ToString on the result fixes this, because it returns an empty string for null. That matches how the surrounding code already treats a blank value through string.IsNullOrWhiteSpace. I would rather do that than add null checks at each spot, since the downstream code expects a string and not a null.

The key handler tests char.IsLetterOrDigit((char)e.KeyCode). Casting a Keys value to char is only meaningful for some ranges. NumPad0–NumPad9 map to lowercase letters 'a' through 'i' and a backtick, so keypad digits start an edit seeded with a wrong character. Other non-alphanumeric key codes may also land on letter or digit chars. I'll test explicit ranges instead. Keys.A–Z and Keys.D0–D9 keep using the cast, because those codes equal their ASCII characters. For NumPad0–NumPad9 I'll compute '0' plus the offset from NumPad0. Letters still come through as uppercase, as they do now, and modifier state is still ignored here.

Tests should cover several cases. Editing a cell to blank in either grid should not throw. The value read back from an empty fgDims cell should be "". Pressing NumPad5 should start an edit with "5". Pressing D5 should give "5", and pressing A should give "A". Keys such as F1 or OemMinus should not start an edit.